The Actor base class still declares Render and the pointer and touch callbacks with the old renderer interface and the old pointer-state type. The rest of the UI layer has moved to the new renderer and bounding-box types, so Actor needs to match. Until it does, subclasses such as Dialog and the test actors cannot override these members.

Actor is abstract. It declares Render taking an IScreenRenderer, and it declares virtual OnPointerDown, OnPointerUp, OnTouchDown and OnTouchUp that each take a uint button plus a PointerState. Across the codebase those types are being replaced. Renderer2 takes the place of IScreenRenderer, and BoundingBox takes the place of PointerState. That change reaches the Renderer and IMapComponent interfaces, Dialog's sealed overrides and the UI tests. Because C# overrides must match signatures exactly, Actor has to change in step, or every subclass fails to compile. Keeping the old types in overloads next to the new ones would only add ambiguity during a rename that is meant to go all the way through.

I change only the parameter types. Names, virtual/abstract modifiers and the empty default bodies stay as they are. IInputSink probably declares these same callbacks, so it needs a look too. The existing UI tests already cover this path: they construct BoundingBox values and dispatch OnPrimaryDown and OnPointerUp through the compositor and Dialog, and they should still count presses and focus changes correctly.